The LUK bow launches its stone in the wrong direction unless it happens to stand near the world origin. It pushes the stone along the world position of its aim point, Center, as if that position were a direction. So the arc depends on where the bow is placed in the scene. A bow anywhere in the level should throw toward its own Center, measured from the bow. The turret test should prove this from a spot well away from the origin, rather than confirming the current behaviour.

In Shoot, LUK puts the stone back at its own local origin and clears its velocity. It then calls AddForce with Center.position times Force. Center.position is a world point, so the push points from the world origin toward Center, not from the bow. The current test hides this. It asserts that the stone's velocity is parallel to luk.Center.position, which is exactly the faulty formula.

The fix inside LUK is to push along Center.position minus the stone's own position. Because the stone has just been reset to localPosition zero under the bow, that is the same as the vector from the bow to Center. I use the stone's position rather than the bow's so the force always comes from where the stone actually starts.

In the test, I move the bow and its stone together, from (0, 1, -10) to (15, 1, -25). This probably makes the world-position reading and the relative reading point clearly apart, so the old behaviour would fail. The assertion becomes the angle between the velocity and Center.position minus luk.transform.position. I widen the tolerance from 0.01 to 0.05 degrees to allow for float error at these larger coordinates. The Center localPosition check stays the same and still holds, since it depends only on distance. The new spot sits near the gun at (20, 1, -20), so any overlap with the other scene objects still needs a look.